Drawing from gacha ignores how many cards the player already holds. The game's rule is that a draw may push the card box past its limit (for example 95 of 100 becomes 105 after a ten-card draw), but once the box is over the limit, further draws are refused with a message. Tournament reward gacha should behave the same, and a box that is exactly full must still be able to draw.

The tournament test `TournamentEnteredAndPlayedInThePlayer` enters a tournament, plays it, watches a replay and then draws the reward gacha. Nothing in it tests the size of the card box, so the reward draw would pass whether or not a limit exists. Once draws are checked against the limit, the important boundary is a box that is exactly full. At 100 of 100 the box is not over the limit, so the draw must still go through and may take the box past 100. If the check used "at or above" where it should use "above", a player with a full box would lose their tournament reward. To set this up I use the debug `AddCard` call (CardId 4) 80 times before the tournament, and update the scenario comment to say the reward is drawn with the box full, 100 of 100. That count should bring the player to exactly 100 cards, but I still need to confirm how many cards the player holds before this step.

The general gacha test covers the rest of the rule. It starts at 95 cards and makes a ten-card draw that should end at 105, confirmed by re-reading `GetMyInfo`. The next draw should then show "カードの所持数が上限を超えています。" and send nothing. The limit check itself goes in the gacha handling, so the reward path and the normal draw path share one comparison.